Every OAuth trace call chooses a level from a set of shouting-case names with unclear, overlapping meanings. This file uses ERROR and VERBOSE. Nearby OAuth code also uses DEBUGGING, DETAILED, TRACE and WARNING, and those four chatty names are hard to tell apart. People reading or filtering the logs cannot know which of them to expect for a given message. The logging levels should be a small, consistently named set: error, warning and a single debug level for the chatty messages. All OAuth background-provider traces should use that set, and the messages and trace identifiers must stay the same.

In this part of the OAuth background provider, every failure path and progress message goes through DraritixTrace.WriteLine. The call takes a long positional argument list: the message, a trace id such as itgenobr224 through itgenobr231, four nulls, the level, LoggingTags.OAuthTags, the provider name, and a long run of trailing nulls. The WebException and IOException catch blocks log at LoggingLevel.ERROR and then rethrow. The "Currently navigated to" lines log the anonymized callback URL at LoggingLevel.VERBOSE.

The problem lies in the level vocabulary, not in these call sites. Related OAuth code uses DEBUGGING, DETAILED and TRACE for what is plainly the same kind of diagnostic chatter: token-refresh announcements, re-authentication notices and "Get access_token" lines. VERBOSE is one more name for that same idea. I am moving the enum to a reduced, PascalCase set of Error, Warning and Debug. Every caller then has to move with it, because the old members go away and anything left on them will not compile. In this file that means the six error traces become LoggingLevel.Error and the two navigation traces become LoggingLevel.Debug.

I could keep the old names as obsolete aliases and migrate slowly. I could also map VERBOSE to a separate, finer level so that nothing collapses. I am choosing neither. Aliases would keep the overlapping vocabulary alive and invite new code to use it. A separate verbose level would rebuild the ambiguity the rename is meant to remove. The navigation lines are developer diagnostics, the same as the other Debug messages, so Debug fits them. Mapping ERROR to Error keeps the meaning exactly.

The edge case I care about is behaviour that depends on the level rather than its name. If some filter compares levels by order or underlying value, collapsing VERBOSE, DEBUGGING, DETAILED and TRACE into Debug could change which messages a given configuration shows. A setup that hid VERBOSE but showed DEBUGGING, for example, would now see the navigation lines. I still need to check how the level is compared and whether level names are persisted anywhere, such as settings or stored configuration, where an old uppercase string would no longer parse. The sensitive-trace path also takes a level, and it should probably map to the same Debug value. The rethrow behaviour, messages, trace ids, tags and provider name all stay as they are, and the argument positions of WriteLine do not move, so no arguments can end up out of order.

The other OAuth helpers and the SOAP-with-OAuth provider need the same rename: WARNING becomes Warning, and TRACE, DETAILED and DEBUGGING become Debug. One of those files also loses a using directive for an internal namespace that probably no longer supplies anything it needs. That deserves a build check rather than an assumption. Further callers across the project will likely break at compile time until they are updated, which is useful because the compiler finds them for me.

For tests, I would pin the level each of these trace ids is emitted at. The itgenobr224–227 and 229–230 error traces should come out at Error, and itgenobr228 and 231 at Debug. Where a level filter exists, a test should also show that messages formerly at VERBOSE, DEBUGGING, DETAILED or TRACE are all shown or hidden together at the Debug threshold. Beyond that, a clean build is the main guarantee that no old member name survives.